The test that covers trying to research a second academy skill while another research is running only sends the skill-up message for skill 301 straight to the server. It never opens the skill's research window the way a player would, so a broken window, wrong cost rows or an enabled research button during a running research would all go unnoticed. The test should drive the real academy UI instead: the war-skill tab, the skill's row and its research window. It should check what that window shows and still confirm the running research of skill 303 is untouched.

Today the test starts a science queue for skill 303, then calls GameSendMsg.C2SSkillUp(0, 301) and settles. It then asserts that the QUEUE_SCIENCE queue is the same object and that it still carries "303". That only exercises the message path. The comment names StrengthenOneSkill.ClickResearch, but nothing ever builds that window. The real risk is in the window: what it lists and whether its research button lets a second research through. So I want to reach it through the academy.

I'll use the existing Tapped<StrengthenAcademyUI> helper on the ImprovedLab building, which returns text I can check for "Exception". Inside it I call ClickWarSkill, settle, and send OnClick to the StrengthenSkillList row whose SkillId is 301. Then I find the StrengthenOneSkill window. Its prefab isn't registered with StandIn yet, so I also need a builder. It should give the window seven hidden LabRequireitem rows, each with a name label, mark, logo and a get-more button wired to ClickGoTo.

Among the visible rows, the first should read text 1611, the running-research line. The resource rows should show current stone against the next level's NeedOil, and current wood against NeedEnergy. I find the next level by matching SkillID 301 and Skill_Lv at AcademyMgr.GetLevel(301)+1, and format the numbers with ToQianFenHaoString. ResearchBtn must be disabled. I still call ClickResearch afterwards, as a player tapping anyway would. The existing assertions then pin down that the 303 queue survives unchanged.